The COM test for DataLossPrevention does not prove that the real client start lets the 016 proxy's journal decorator find its container. It hands the decorators' static container a mock that returns a mock journal decorator. If the start stopped setting that container, or the COM services' container lost the decorator's registration, this test would still pass. I want the test to reach the rules through the container the start really builds over the host's. That way a break in that wiring fails here, not only in a running client.

Today the test builds a Mock of IInjectionContainer and sets it up so that Resolve for an IExtensibilityJournalDecorator action returns Mock.Of the decorator. It assigns that to DecoratorsInjectionContainer.ExtensibilityContainer. It then builds DataLossPrevention over DataLossPreventionImpl and DataLossPreventionProxy with a mocked INdFileExplorerAdapter. The adapter part is fine: it records the requested optional attributes and returns a DocumentInfo with Link, Print and NdSync rules. The decorator part is the weak spot. The test writes the static container itself, so nothing checks that the start's code does it, or that the real COM container can make the journal decorator.

The start already has a way to build that container. ClientStartTests follows Program's start, and it is getting a BuildExtensibilityContainer helper that builds the COM services' container over a host container. ClientStartTests also checks that both DecoratorsInjectionContainer.ExtensibilityContainer and the common InjectionContainer.ExtensibilityContainer point at the result. Program's own BuildExtensibilityContainer now takes the container to fill as its first argument, which is probably what lets the tests reuse it. I'll use that helper here, the same way AuthorizationContextTests is being moved to it, rather than write my own container setup. Setting up my own would copy the mock's weakness in a longer form.

The helper needs a real host container. ClientCore.ClientHost gives me one, and it needs a server. The explorer adapter stays mocked, so the server's answers do not matter to the rules. A FakeApiServer that answers "{}" to every request is enough, and it covers anything the real decorators might ask for along the way. ClientHost has to be written with its ClientCore qualifier, because ZentaNor.Tests.ClientHost is also a namespace, and from inside ZentaNor.Tests.Com the name ClientHost finds that namespace through the enclosing ZentaNor.Tests before any using directive is looked at. Both the server and the host are disposable, so the body moves inside their using blocks.

The real journal decorator now runs instead of a mock. I should still check that it does nothing on GetDocumentInfo's path that the fake server's empty JSON cannot satisfy. The static ExtensibilityContainer is shared across tests, and the host probably sits on the local database. So the class joins the LocalDatabase.Collection collection, which keeps it from running in parallel with the other tests that rebuild those containers or use the database. The usings for the decorator contract and IoC interfaces are no longer needed. They give way to the test ClientCore, ClientHost and Rest namespaces. The comment should say where the decorator now comes from.

The assertions stay as they are. The request must include OptionalAttributes.dlpRules. DeliverSecureLink, PrintDocument and NdSync must be true. DownloadDocument, CopyDocument, MoveDocument and AttachDocument must all be false. Beyond those, the test now also fails if the start's container cannot supply what the proxy's decorator resolves. That coverage is the point of the change.